Stopping and reviving a church's users has no test. Stopping by a user ID should suspend every other user of that client while leaving the named user active, and reviving should bring back exactly one user. Without a test, a regression here could lock a client out unnoticed.

ClientUserDoc already offers StopByUserID and RevivalByUserID, and the suite already has a test database in `db` with Execute and Scalar helpers. I will seed a dedicated client named "StopChurch" so the test does not touch other tests' rows. It gets an sy_option row (itemsection 'IsAdminer', switch 1), which I expect the stop path needs, though that still needs a check. It also gets two sy_clientuser rows, 'boss' and 'staff'. I then point ClientDBDoc.ClientName at that client. Going through the Doc against real tables, rather than mocking the data layer, checks what the stored procedures actually write to the deleted column.

The test should pin three facts. After stopping by 'boss', 'staff' has deleted = 1 and 'boss' keeps deleted = 0. After RevivalByUserID("staff", "") runs, 'staff' is back to 0. The meaning of the empty second argument to the revival call is unclear. I pass "" and only assert on the deleted flag.